The text line mask variant is missing the public surface its siblings have. Consumers cannot subscribe to changes of the line fill mask, read its current value, or set it through a public entity interface. Without that, the variant cannot be used like other union members.

TextLineMask already has members that forward to `_TextLineMask_`: a `Set` that takes an `ILineFillMask`, and probably `Value` and `WhenValueChanges` as well. But those members are not exposed through a public interface that extends `IEntity`, and the class does not declare itself as an `IMask` union member. The fix follows the shape used for BackgroundInvert and the text fill variants. I add a second partial declaration of `TextLineMask` that implements `ITextLineMask`, `IMask` and `IInternalEntity`. It declares the fields `_valuesFactory`, `_scheduler`, `_map` and a `ComplexObservableProperty` of `ILineFillMask`, since the value is complex and not atomic. I also add the public partial interface `ITextLineMask`, with `WhenValueChanges`, `Value` and `Set`.

The existing partial probably declares some of those fields already. That needs a check to avoid duplicate members. `MaskFactory` may also need to produce this type. A test should confirm that setting a mask through `ITextLineMask` updates `Value` and fires `WhenValueChanges`.